The helper code for formatting and checking commands is hard to read. In CmdSpace, TimeConversion, both IsCmdValid overloads and the decimal-point check further down, every condition is first stored in a throwaway boolean (flag, flag2, flag3 and so on) and then tested on the next line. The names say nothing about what is being checked, so a reader has to look back one line each time to see the condition. I want these checks to read directly, with the same behaviour as today, so the validation logic is easier to review and maintain.

Right now each branch in these helpers stores its condition in a local bool with a meaningless name and then tests that local on the next line. CmdSpace does this for the HEX mode test, the every-second-character test, the empty-result guard and the trailing-space test. TimeConversion does it for the empty-string check. The two IsCmdValid overloads and the routine that splits a value on '.' do it in the same way. None of these locals is read again after its own if, so each is only an extra name between the reader and the condition.

The fix is to put each condition straight into its if statement. I am not renaming the flags to something more descriptive. The conditions are short, such as mode == "HEX", text.Length % 2 != 0 or list.Count != 0, and they already say what they mean. A named local would only repeat the same text. I am also leaving the control flow as it is. The odd num != 0 && num % 2 == 0 test in CmdSpace is redundant because num has just been incremented, but simplifying it is a separate question and stays out of this cleanup. The same applies to the Substring-based check for a trailing space. The comment about the empty-result guard stays next to the guard it explains.

The main edge case is evaluation order and side effects. Each inlined expression is evaluated once, at the same point as before, because every flag was tested right after it was assigned. The calls that matter are FormatUtils.IsCmdValid with its ref error message and Regex.Match. FormatUtils.IsCmdValid is still called exactly once, and Regex.Match still once per character. The || and && operators short-circuit the same way whether or not the result goes through a local. A Cmd made only of spaces still produces an empty text, and the guard still keeps Substring from running on it.

The same pattern appears in the script-parsing helper and in the ASCII-range checker in the same namespace, so I am making the same edit there to keep the style consistent. The one place that needs care is the range checker, where a flag is reused for a second TryParse. It has to become two direct TryParse tests without changing which bound is parsed first. That code also still needs a careful read of its surrounding else branches.

Tests should confirm that behaviour is unchanged rather than cover anything new. For CmdSpace in HEX mode, "0A1B" should become "0A 1B", odd-length input should still produce the same grouping, and input of only spaces should return empty without throwing. For TimeConversion, an empty string should be treated as "0". For IsCmdValid in HEX mode, odd-length hex should still fail with the INVALID_STRING_6 message and non-hex characters with HEX_FORMAT_WARNING_2. For the decimal-point check, a value with an empty part on either side of the '.' should still return false.